If the update dialog is closed with the window's close button while an installer download is running, the download keeps going in the background. Closing the window should decline the offer, the same as pressing Cancel: the download stops and the offer counts as dismissed.

The UpdateDialog constructor fills in the notes and does nothing else about closing. Only the Cancel path reaches `_download`. So when the user closes the window mid-download, `_download` runs on unwatched. The simplest fix is to hook `Closing` in the constructor and call `_download?.Cancel()`. The null-conditional call handles closing before any download has started. That sends the close through the same OperationCanceledException handler that Cancel already uses, and that handler sets `_updates.Dismissed = true`. A close then counts as declining, and I don't need to duplicate any dismissal logic.

The catch needs care. It sets `DialogResult = false`. By the time the cancellation surfaces, the window is already closing or closed, and setting DialogResult on a window that is no longer shown is probably an error in WPF. So I guard it with `IsVisible`: the Cancel button path still sets the result, and the close path only records the dismissal. A test should pin two things: closing mid-download stops the download and marks the offer dismissed, and the existing Cancel behaviour still returns false.